Several of our scene-building scripts, including the battleship, pool and 2048 builders, each carry their own private copy of a small "create a named child GameObject under a parent" helper. The copies have drifted: some take a world position, one takes an active flag instead. That duplication makes the builders harder to maintain and easy to get subtly inconsistent. I want these builders to share one common way of creating child objects, with the private copies gone. The scenes they build must come out exactly as they do today: same names, same hierarchy, same positions and active states.

The battleship builder has a private static `Child(GameObject parent, string name, Vector3 position)`. It creates a new GameObject, parents it with `SetParent(parent.transform, false)`, and then assigns `transform.position`. That last assignment sets a world position, not a local one, and the parenting call does not change that. The helper is used everywhere in the builder: the camera, the music object, the hidden Templates container, the two boards and their Board and Mask sprites, the cell template with its HitMark, Fire, Smoke and Sink children, the ship templates with their Graphics, and the draggable pieces.

The pool builder has the same helper. The 2048 builder has a different one, `Child(parent, name, bool active = true)`, which takes no position and calls `SetActive(active)`. Meanwhile `Make.Set` is already a shared utility that the 2048 builder calls. The obvious fix is to give `Make` the child-creation helper too and remove the per-file copies. Pulling out one more local helper into yet another per-file place would keep the drift problem. A base class for builders would be heavier than this needs. `Make` is where shared construction code already lives.

The shared helper needs both shapes callers use today. One takes a position and one takes an optional active flag. With a `Vector3` overload and a `bool active = true` overload, a two-argument call like `Make.Child(root, "UI")` resolves to the flag version. `Make.Child(root, "Music", Vector3.zero)` resolves to the position version. Neither call is ambiguous.

The main risk is changing what the position overload means. Battleship callers depend on world-position semantics. `Piece` passes `parent.transform.position` for the ship and `go.transform.position` for its Graphics child. The board parts pass `Vector3.zero` under boards that sit elsewhere, so they end up at the world origin. If the shared version set `localPosition` instead, every one of those objects would move. So the position overload has to keep the same order: parent without keeping world position, then assign world `position`. The flag overload has to keep applying `SetActive` so that objects like `WinScreen` and `AddNoVideo` still start inactive. Templates is still deactivated by its caller afterwards, and that stays untouched.

In the battleship file, each `Child(` call becomes `Make.Child(` and the private method goes away. The local `Set`, `Renderer` and `Sprite` helpers stay as they are, because folding them in is a separate decision. The pool and 2048 builders get the same treatment. Any other builder still defining its own `Child` probably needs a look. If it stays, it is harmless, but it keeps the duplication alive.

A test should build each affected scene and check names and hierarchy. It should check world positions for a few telling cases: a Board's Mask child, a cell's HitMark, and a Piece's Graphics, which should sit at its parent's world position. It should also check active flags, with the 2048 `LoseScreen` and `Inactive` objects off and `Value` on. Comparing those against what the scenes produce before the refactor is the guarantee that nothing moved.